Closing a page with its window close box should end the program cleanly, with no messages and no windows left. Under Mono it does not reliably do so. The page's closing handler exits the application, and that exit raises the page's closing event again while the status still says "not closing on purpose." A failed database query should also be logged, reported to the user and then end the program, and that needs to be checked too.

Each page's FormClosing handler does `If gStatus = 0 Then Application.Exit() Else resetStatus()`. ExitApplication already handles a related problem: Mono's Application.Exit raises FormClosing on the open pages, so it calls setStatus first and those handlers take the resetStatus path. A page closed by its own close box skips that step. gStatus is still 0, so its handler calls Application.Exit. Mono then raises FormClosing on that same page again, gStatus is still 0, and the handler calls Application.Exit again, re-entering the exit. The fix is to do in the handler what ExitApplication does: call setStatus before Application.Exit, so the nested FormClosing goes to resetStatus. I could try to guard against re-entry some other way, but reusing the status flag keeps one mechanism. I'll update the comment in ExitApplication to describe both paths. frmStudentRegistration gets the change, and the other pages with the same handler, including frmGeneralInformation, probably need it too. I still need to check them.

For tests, the close box sends WM_CLOSE. The test should push that message through the page's WndProc using the harness Raise helper, which has to become Friend. It then asserts that no message is shown and no visible form remains. A second test drops tbl_SNEstudentEnrolment, sets UnhandledExceptionMode.Automatic to match a user's run, and clicks cmdSNE. It checks that the failed select is in Log\Error.txt, that exactly the "An ERROR has occured" message appears, and that no visible form remains.